In the yearly calendar editor, once I change some days I can't undo only those. Today the only way to get the saved values back is to reload the whole calendar, which also throws away every other unsaved edit. I want to select a few day cells and put back exactly what the calendar holds for them. An employee's own day should win over the shared calendar's day, as it does on a normal load, and a cell with nothing stored should go blank. Those cells' pending edits must also be dropped so that saving doesn't write them back.

Right now the control has two ways to change what a day cell shows. LoadCalendarData paints the whole year from the database. Edits go through ChangeDataListDayInfoModified, which swaps the entry for that date in m_listDayInfoModified, and the save path later writes that list into CALENDARIO plus the company id. Nothing goes back to the stored value for just part of the grid. A user who mis-edits a handful of days has to reload everything and loses unrelated pending changes. What's missing is a revert that works only on the cells where Selected is set.

I'll add a public method that walks the twelve months and each day up to DateTime.DaysInMonth for Year. It skips unselected cells. For each selected cell it builds the yyyyMMdd date, removes any pending DayInfo with that date from m_listDayInfoModified, and reads that date's row back. I'm deliberately not reusing the whole-year load. The point is to leave the other cells and their pending edits alone, so a per-date read with BD.ParameterizedCommand.Read is the simpler fit.

Precedence has to match a normal load. The query asks for either the employee's private row (IdCalendario equal to the employee and Publico = 0) or the shared row (IdCalendario equal to IdCalendar and Publico = 1). The order the rows come back in is not guaranteed. So the reader callback takes the first row it sees, and replaces it only when nothing private has been taken yet and the new row is private. When the control is public I pass an empty string as the employee. That probably makes the private branch match nothing, but I want to confirm no employee code can be empty. The fields copied into DayInfo are the day type, event, variant and its type, workday and comments, the same columns the day carries elsewhere.

If a row comes back, I repaint it with PaintDay. If none does, the cell gets empty Text, a null Tag, and the alternating background (LightGray on even days, Gainsboro on odd ones). I should check that this matches how LoadCalendarData draws an empty day, so a reverted blank looks the same as a freshly loaded one. A failed read returns false right away. Cells already handled at that point stay reverted, so callers should treat false as a partial revert. The pending edit for the failing cell is already gone by then, which is acceptable because the user asked to discard it anyway.

Other things move at the same time. TransactionSave no longer receives autoincremento: false, GetDayInfo now takes its DayInfo as out instead of ref, and ProcessPunches no longer receives autoProcess: true. These follow signature changes made elsewhere. I still need to check that the new defaults for those two parameters keep the old behaviour of not auto-incrementing and auto-processing, or the save and reprocess paths change quietly. I'm also adding a DayType alias to Utils.DayType for name resolution.

Tests should cover each case on a selected cell: with both a private and a shared row, the private day shows; with only the shared row, the shared day shows; with neither, the cell is blank with the alternating colour and a null Tag. Tests should also check that reverting drops the cell's entry from the pending list so a later save leaves the stored row alone, and that unselected cells keep their text and pending edits. A public calendar should ignore private rows.